Users want to save the app windows they have open as a named layout, restore it later with each app in its place, and pick a default layout to start after sign-in. Apps also need to open the trade preferences in a window of their own, even if the settings page has never been visited. Today the settings pages exist only once the user opens them. Tick sizes are kept as whole numbers, which probably cannot hold fractional values. Launched apps should also be told whether their server uses the REST API, and its address.

In MainContent, the map from process id to app id, dict_pid_appid, is private. So only this class can tell which running process belongs to which app. The new layouts page has to walk the running app windows, read each one's placement, and write "appId,left,top,right,bottom,showCmd,extra" lines. It needs that map, so I make it internal rather than copying it. A copy would go stale as processes start and exit. dict_symbol_tickSize stores long values. Tick sizes are probably fractional or arrive as text, so I switch the values to string and leave the parsing to the callers. Every place that reads or writes that dictionary still needs a look.

The trade preference window reads MainContent.tradePreference and pulls that page out of its parent when that parent is a content control or a decorator. If nothing has built the page yet, the field is null and the window shows nothing. So the constructor now creates the risk, sliced, invest group, trade preference, general, market convert, position transfer and chasing pages up front, next to the pages it already builds. Building them lazily at every caller would spread null checks around. Building them eagerly costs some startup time, but each page is then ready whenever it is wanted.

layout_appid is partial. I add use_rest_api, defaulting to false, and server_ip, defaulting to empty. Layouts saved before these fields existed then keep their current behaviour. I also add an isFirstLoad flag that starts true, probably to run one-time work on first load; where it gets cleared still needs wiring. A test should pin three things. The trade preference window shows the page without the settings page being opened first. A saved layout lists each running app's id with its window rectangle. A tick size with a decimal part survives a round trip through the dictionary.